Fields whose settings are held back until they get a real Id misbehave. The shared static tables that hold pending properties, attributes, choices and validation are used by every request in the process with no protection, so concurrent requests can corrupt them. Asking for an attribute that was never set throws KeyNotFoundException whenever any other attribute is pending for that field, when it should give an empty string. When a field has no CHOICES element yet, the choices never reach the saved SchemaXml. Pending field settings should survive concurrent use and be written out completely.

The four static tables in CommonFieldHelper, staticPropertyList, staticFieldAttributeList, staticFieldChoices and staticFieldValidations, are plain Dictionary instances keyed by context id and shared across every request. Dictionary does not tolerate concurrent writers, and AfterUpdate removes entries while other requests may be adding or reading. I want each table backed by a ConcurrentDictionary. I declare the fields as IDictionary rather than ConcurrentDictionary because ConcurrentDictionary implements Add and Remove only explicitly through the interface. Through IDictionary, the existing Add, Remove, ContainsKey and indexer calls keep compiling and keep their meaning, and I don't have to rewrite every call site to TryAdd or TryRemove. This covers only the outer tables. The inner per-field Dictionary<string, object> values stay ordinary dictionaries, and a ContainsKey followed by an indexer read is still two separate steps. Whether two requests can really share one context id still needs a look.

In the attribute getter, the only check is whether staticFieldAttributeList has an entry for ContextId. After that it indexes straight into the inner dictionary with attrName. If some other attribute is pending but this one never was, that indexer throws. I add a check that the inner dictionary also contains attrName. A missing attribute then falls through to the empty-string result, the same as when nothing is pending for the field. Otherwise a caller has to know which attributes happened to be set. The case to test is one pending attribute, a read of a different one, and an empty string back with no exception.

The choices writer has a similar problem. When the field XML has no CHOICES element, it creates one and appends an ImportNode copy of it. It then keeps adding CHOICE children to the original, which is detached, so the schema ends up with an empty CHOICES element. AppendChild returns the node that was actually inserted, so I assign that result back to xmlChoices. AppendChild returns XmlNode, so the declared type of xmlChoices has to accept that. I'll confirm the declaration and widen or cast it if needed. A test should start from SchemaXml without CHOICES and assert that every choice appears under the new element. It should also check that the existing-element path is unchanged.

Related work elsewhere escapes CAML values and tightens file and Guid parameter handling. None of it touches this class. A concurrency test should run several threads adding and removing distinct context ids at once, to show the outer tables no longer corrupt.